Gameplay tuning values are hard-coded as literals across many scripts. Examples are the telolet shout interval of 1 to 1.5 seconds, the jump timing, the camera field of view, and the 3000-unit z reset. These numbers should live in one shared place, so designers can tune them without hunting through files and without values that must match drifting apart.

In this file the telolet shout timer is drawn from Random.Range(1f, 1.5f) in two places: once at startup to stagger the first shout, and again each time a clip plays. Those two literals have to stay equal by hand. The same pattern shows up project-wide. The 3000 z shift is repeated in the player camera, the object pool and the particle reset, and a comment notes that it must match ObjectController.ResetZ. I'm replacing both calls here with a shared min and max on the Global class, alongside the other tuning values I'm moving there. I'm not adding a per-component serialized field, because the shared class keeps everything in one spot.

Values must not change. The constants have to be floats, so that Random.Range stays the float overload and the result keeps the continuous 1 to 1.5 range. The clip-index call stays on the int overload, whose upper bound is exclusive. The comment about staggering still cites 1 and 1.5, so it needs to stay in step with the new constants. A test should pin down that every sampled shoutTime falls within the Global bounds.